The Platinum device module no longer builds against the current shared enum definitions. Pump modes, external-temperature settings, command types and sensor types now use different member names. This code still refers to the old ones. It needs to compile again and keep the same device behaviour: default fan and pump settings, and correct routing of fan and pump external temperatures.

In this file, the default-settings path sets every fan channel to fixed PWM at 100 and then sets the pump to PlatinumDevicePumpMode.FixedPwm. ProcessExternalTemperatureData parses an ExternalTemperatureSetting from the device path token. It routes FanExternalTemp to SetExternalFanTemperature, using Data[0] as the fan index, and PumpExternalTemp to SetExternalPumpTemperature. None of those member names exist any more. In their place I use Performance for the pump default, and Fan and Led for the two temperature cases. Led is an unclear name for the pump branch. I still need to confirm that its underlying value is the one the path token carries for pump temperature. If it is not, pump readings would be dropped, so a test should feed a pump-temperature token and check that SetExternalPumpTemperature receives the value.

The same shift touches the other cooler files, which are being updated alongside. Command cases there are renamed, and casts from the settings types to PlatinumDevicePumpMode and FanIndexType are added. SetFanMode calls now pass the trailing 0 explicitly. I also want a test that pins the pump mode chosen on defaults, because Performance replaces FixedPwm there.